Some local variables in the Player script have names that say nothing, or say the wrong thing, about what they hold. One is DontHaveName. Another is called RandomFloat but holds an integer roll. A third, BaguiAux, is unclear. Readers have to trace each one to learn that it is a lane pick, a trap chance roll or the points earned from a delivery. The names should say what each value means. Behaviour must stay exactly the same.

The Player script has three locals with poor names. In the ice strike branch, DontHaveName holds Random.Range(1,3), which gives 1 or 2 and picks whether the strike spawns at x -0.7 or 0.7, so it is really a lane choice. In the gift handling, RandomFloat is an int from Random.Range(1,11), so 1..10, and a value of 10 arms a trap. Both the "Float" and the plain-sounding name mislead. In the scoring code, BaguiAux is (int)((Peso-1f)/0.5f), the points earned, and it is added both to PointsInGame and to HUDManager.TotalBiscoitos before TotalBiscoitos is saved to PlayerPrefs. I am renaming these to RandomLane, RandomChance and EarnedPoints. The same kind of clean-up is going into the snowball, Play and MenuClick scripts, where num and teste become randomValue and screenPos.

This is a rename only. The ranges, comparisons, spawn positions and arithmetic all stay as they are. Each variable is local to its block, so there is no risk of clashing with a field, and nothing outside the methods refers to them. I must change every use, including both additions of the points value, or it will not compile. I am also keeping the existing comments, which already describe the 1..10 roll and the points formula. No new test is needed beyond checking that the project compiles and that lane choice, trap odds and point totals behave as before.